When a content update gives an existing image a new path, the SDK does not record that path for the image. An entry cached under the old path stays in place, so the image is not properly taken up at its new location, and the cache knows nothing of the new file after a restart. The image should be downloaded exactly once from its new path, and a later start should load it from the disk copy instead of asking the server again. Without this, moved images are served stale or re-fetched on every launch.

Today the image cache only adds an entry when none exists for the id. In the Resources branch it checks TryGetValue and then calls Add. In the network or disk load callback it checks ContainsKey and keeps any existing entry. When an update moves img1 from icon.png to moved.png, the entry for the old path wins, so the new path is never recorded. I plan to replace an entry when its stored Path differs from the data object's path, and to write through the indexer instead of Add. An entry for the same path that was added while a load ran is still kept, and a null sprite is still never cached.

The existing preload test already publishes images_v2 and waits for new.png, with the request counter at 2. I extend that scenario rather than writing a new one. The update now also points img1 at moved.png and writes that file to the server directory. Asking for img1 must then cause exactly one extra request, taking the count to 3. Next I expire the SDK timers and run one engine frame before restarting, probably so the cache info written by TryToSynch reaches disk. After the restart, img1 must resolve with the counter still at 3.

The test pins down both halves: a moved image is refetched once, and after a restart it comes from the disk copy without another request. The preload flags stay as they were: 0 for img1 and 2 for img3, so only img3 is fetched unasked.